The avatar retry logic in the GUI profile code uses fields named "attempsIsNeedCheckAvatar" and "attempsIsNeedCheckBestScore". Both are misspelled, which makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers across the project.

In Update, when isNeedCheckAvatar is set, the code polls vkProfile.Avatar. If the avatar is there, it assigns the sprite and stops polling. If not, it increments attempsIsNeedCheckAvatar, and once the counter exceeds 5 it gives up and resets the counter to zero. Elsewhere, whenever the profile has no avatar, the counter is reset along with the timer and the flag. The best-score counter is declared next to it with the same misspelling. Since these are private fields, renaming them only touches this class: the declarations, the increment, the comparison and both resets. I want every reference updated so nothing silently keeps the old spelling.

I'm keeping the change to the name only. Both counters are declared as float even though they only ever count whole attempts, but changing the type is a separate concern, and I don't want to slip it into a rename. The rest of the cleanup renames other misspelled types, plus one unclearly named variable, in their own files. A test isn't really needed. The project compiling is the check, and the avatar still giving up after more than five failed attempts shows the behaviour is the same.